Opening a CPM5000 CSV log in the log viewer shows only the header (product ID and the like) and no channel tabs. The crimps in the file are never presented as records. Users need each crimp row to appear as a logged entry of its channel, with its run curve and peak force, and with the learn curve available. That way a CPM log can be reviewed like any other log, not just identified.

Today a CPM5000 log opens with zero tabs in _tabChannels, and the viewer code treats that as expected. The "no tab (a CPM log)" comment covers it, and so does the header comment saying such a log shows only the header. The existing test CpmCsvLogOpensShowingItsHeader pins that behaviour: it asserts TabCount is 0 and only checks that _lblProdID ends with "CPM5000". The root cause is probably in the library's CSV parsing. Each entry gets ChannelSettings but no DeviceSettings, so nothing tells the viewer how many hardware channels exist and no channel is built. Rather than special-casing CPM files in the viewer, I'll give each parsed entry a DeviceSettings whose channel count comes from the entry's channel number, character 22 of the record. The regular channel path can then take over. I also need to reword the viewer comments so they no longer say a CPM log has no tabs.

The old test asserts the opposite of what I want, so it goes. I'll replace it with one that opens the file through the normal OnLogOpenCPM handler. It uses three rows: a Learn row and two Run rows with different peak values. It checks that the product label still ends with CPM5000, and that only the Run rows become LoggedEntries. Peaks are stored in newtons and shown in pounds, so 5324 and 5236 should give 1210 and 1190. The test also checks that the curve image shows the first entry's run curve and that a learn curve is present.